When a customer buys on their account at checkout, the credit-limit check looks at the wrong kind of payment entries. Sales that draw on the customer's credit can go through unchecked, while unrelated entries can trigger it. The limit should be enforced against the sale's customer-credit payments.

Right now the limit block only runs when the cupom has a client (idClientes > 0), parametrosCurrent is set and verificaLimitePessoa is on. It also needs at least one payment matching DebitoPessoa, and it sums valorPago over those same payments. The comment right below says the needed limit is the negated balance after this sale's credit entries. So the predicate is selecting the opposite category from what the calculation reasons about. Payments made on the customer's account probably never enter the sum, or never even open the block. The check is then compared against statusPessoaConta1.Saldo and LimiteCredito with the wrong amount.

I'll switch both the Any guard and the Where filter to a predicate that matches customer-credit payments, CreditoPessoa. Changing only one of them would let the guard and the sum disagree. That predicate and its matching rule probably have to be defined or adjusted elsewhere, and that still needs a look. The local name debitos stays as it is. Tests should pin down three cases. A sale whose credit-on-account payments push past the limit is blocked. A sale with only non-credit payments skips the check. A sale with no client, or with verificaLimitePessoa off, skips it too.